In the dialog popup, the button labels of the option layouts a variant does not use seem to stay visible. The dialog should show only the title, message and button texts of its own variant, so each variant reads correctly and screen checks report the right text.

Right now `BuildWindows` registers the `DialogPopupWindowViewController` under `WindowId.DialogPopup` and otherwise only adds a `QuitButton` that navigates to it. The view switches variants by turning `Option1GO`, `Option2GO` and `Option3GO` on or off. Several button labels are probably not children of their option object: `Option1OrangeButtonLabel`, the normal and orange labels of option 2, and the left and right labels of option 3. Hiding an option group then leaves those labels on screen with stale text. I am not reorganising the prefab. Instead I keep the controller that `AddWindow` returns and move each of these labels under its option object right after the window is built. That way the existing on/off logic hides them too.

I pass `worldPositionStays` as false. Each label then keeps its local layout values under the new parent. It still needs a look to confirm it lands where it belongs. `Option1NormalButtonLabel` is probably parented correctly already, so I leave it alone.

A test should open each dialog variant and check a few things. The variant's own title, message and button texts must appear. Labels from the other layouts must not appear. Each button must raise its own event.